Two spots in the watermark detail page carry clutter that hides simple logic. The shading slider handler copies a field into a local used only once, and the preview font-size calculation has explicit double casts that appear redundant. Please tidy both so they read plainly, with no change in the colour stored or the preview font size shown to users.

In the shading handler, `colorIndex` is only a copy of `m_wmColorIndex` and is passed once to `GetNewColorRef`. Nothing between the copy and its use changes the field, so passing `m_wmColorIndex` directly gives the same call. The slider comment and the `255 - value` computation remain as they are, as does the check that saves settings only when `colorRef` differs.

In the font-size calculation, `rectImage.Height` is probably a double, as it is on a WPF `Rect`. If so, `nSize * rectImage.Height` is already floating point, and dividing it by `72 * height` gives a double whether `height` is integral or not. The `(double)` on `nSize` and on the divisor then change nothing. In both forms `72 * height` is multiplied before any cast, so overflow behaviour is the same. I still need to confirm the types of `rectImage.Height`, `nSize` and `height`. If `Height` turns out to be integral, dropping the casts would bring back integer division, so I keep them in that case. A check should use the comment's example: 72 pt, 11 in paper and a 220 px preview must still give 20. Moving the shading slider should store the same `colorRef` as before.